The "couldn't reach this place" notice in ThreadsKit still draws its ember in the Watching pose and at the Seedling stage. The ember's pose and stage vocabulary is being reworked across the app, and other empty and problem states are moving to a spark ember. This notice should follow so it looks consistent with the rest.

Notice builds a centred panel, capped at 520 wide, with an 88‑size EmberView above the heading. The pose defaults to EmberPose.Watching and the stage is hard-coded to EmberStage.Seedling. Sibling helpers elsewhere, such as PeopleKit.Empty and its problem panel, are moving their embers to EmberStage.Spark. Their poses are also changing, which suggests the ember enums are being renamed or reshaped as a whole. To keep Notice in line, I'm making EmberPose.Inspect the default pose and drawing the Spark stage. Height 92, the sizing and the text layout stay as they are. I'm changing the default rather than every caller because most callers probably rely on it.

I still need to check whether Watching and Seedling are removed outright. If they are, any caller that passes EmberPose.Watching explicitly won't compile, so I should search for those uses and update them. A UI test or snapshot should confirm that Notice with no pose given renders the Inspect pose at the Spark stage, and that a caller-supplied pose still wins.